The log-path code in the updater is hard to follow. The variables that build the log file name are called str3 and str4, and one of them is only a redundant copy of the date string. Clearer names would make later maintenance of the logging easier, with no change in behaviour.

The method builds a timestamp string from the short date and long time plus ".log". It copies that string twice, into str4 to iterate over and str3 to accumulate replacements. For every character found in GetInvalidFileNameChars it replaces that character with '.', then it replaces ':' with '-' and combines the result with the log directory. str4 is identical to str and is never modified, so it adds nothing. The loop can read str directly while a single accumulator, named fileName, holds the sanitised result.

Because strings are immutable, iterating over str while reassigning fileName behaves exactly as before. That includes the order of replacements: ':' is itself an invalid file name character on Windows, so it probably becomes '.' before the final ':'-to-'-' replacement runs. I keep that order as it is. Other files in the same effort get similar renames, and I don't change any logic there either. A test should check that the produced log file name contains no invalid characters and still ends in ".log".